Drives connected over Bluetooth now need to open in the firmware loader and in the other firmware manager screens, such as the FSO and fault-fixing screens, without any of them failing. None of these screens has a Bluetooth connection path of its own. For now they should accept such a drive and treat it like an ordinary channel/node connection.

Today the firmware loader view model offers only AttachToDrive(channel, node), and so does the FSO screen. Whatever code opens a screen for a Bluetooth drive probably expects every screen to mark the drive as a Bluetooth one and to attach it through a separate entry point. That is likely a shared interface changed elsewhere, so I add the same members to each screen. The loader has no Bluetooth-specific path, so I add an IsBluetoothDrive property and have AttachToBluetoothDrive forward to AttachToDrive. Writing a real Bluetooth path here would be speculative, and forwarding keeps one attach path to maintain. The FSO and fault-fixing view models get the same two members, and the fault-fixing Drive property becomes IUiDrive.

The View property now builds FirmwareLoaderView with eventAggregator, so that view's constructor must take it. I still need to check the other places that construct that view. A test should check that AttachToBluetoothDrive leaves the loader in the same state as AttachToDrive with the same channel and node. It should also check that the IsBluetoothDrive flag round-trips.